The class summary on the partial `Scenes` class no longer matches what the scene builder sets up. Breakable windows and sheds the player can shoot out now exist, and generated textures are made alongside plain materials and clips. The summary should list both, so readers know what the built scene contains.

The summary on the static partial class `Scenes` lists what the scene builder puts in the play scene. It covers the camera rig with the player's weapons, the spawn points, the unit pools, the path grids with scenery and cover, pickups, an exploding barrel, the HUD, the radar and the pause screen, and then the main menu's score screen through ScoreManager. It says art is left out and the scene uses blank objects, plain materials and clips made here. The builder probably now also places windows and sheds the player can shoot out and builds textures in code. The comment misses both, so someone reading only the summary would get a wrong picture of the scene.

This is a doc-only edit to this file. I am adding "windows and sheds to shoot out" just before the HUD in the list, and "textures" to the list of things made here, then rewrapping the lines. I am not changing any code, so nothing behaves differently and no test is needed. I still need to check that the other partial files really build those windows, sheds and textures, so the wording stays accurate.